On the iPhone, the fire-button test taps at 10,10. That spot is where the stick rests, not where the fire button would sit on a 480x320 screen, so the test does not show that the real button fires. The test should tap the iPhone's own fire button, so that shooting on that device is really covered.

TheFireButtonShootsOnDevices runs once for Iphone and once for Ipad. Both times it touches 10,10 with Began, then expects the gun to drop to 6 bullets, a ReedBuck hit and the buck running. On the iPhone the scripts hit-test GunClipImage, but they lay it out only for 1024-wide screens. The host now places the iPhone's buttons as 64x64 at set spots, and the fire button goes at 408, 8. The stick and its ring rest at 0, 0, so a tap at 10,10 on the iPhone no longer stands for the fire button. The controls test now asserts that a 30,30 tap leaves 7 bullets and a 440,40 tap leaves 6.

I am giving the theory a second parameter with the touch point: 440,40 for Iphone, which falls inside the fire button, and 10,10 for Ipad, which keeps what it had. The touch string is built from that point. A separate iPhone-only test would repeat the same body, so one parameterised test is simpler. The assertions stay as they are. The Quest 17 Sunga test in another class also needs its shot moved to 440,40.